Animal pens in the test host's built prefabs are silent. They carry an AutoAudioPlayer, but it has no audio source, no clips and no interval, so the pen's animal calls cannot play. Pens should make their animal sounds every few seconds, as the game intends, so code paths that depend on that sound can run.

Right now the BuildingContent table gives MenuStyle.Animal the AnimalAIManager and AutoAudioPlayer component types plus the "AnimalContent" child path. That only adds the components. The AutoAudioPlayer gets no AudioSource, no Audio clips and no min or max interval, so it probably has nothing to play or fails when it tries. The FruitTree entry already shows a way to set up a component: it puts an Action<GameObject> (Fruits) into the same object array. I'll do the same here and not add a new kind of table entry. The new entry is a PenSounds action that runs after AutoAudioPlayer has been added, so GetComponent finds it.

PenSounds lives beside the other prefab helpers in Prefabs. It adds an AudioSource, makes two one-second silent clips with AudioClip.Create, and sets MinIntervalTime 5 and MaxIntervalTime 15. One thing to check is whether AutoAudioPlayer treats the max as exclusive, which would give 5 to 14 seconds. A test should check that a pen with animals starts playing after the interval and that nothing throws when AutoAudioPlayer runs.